The OrderType members for shop and kiosk orders use all-caps names. The rest of the enum is probably PascalCase, so the style is inconsistent. Rename them to PascalCase, Shop and Kiosk, and update every place that uses them so the project still builds and routes orders the same way.

In this UI class, the incoming-order handling branches on orderType. For OrderType.SHOP it sets myBellMode to ORDER_LIST_MODE.SHOP and builds a message. In a later handler, OrderType.KIOSK takes its own branch, which also builds a message and looks at whether placeOrder.order_no is empty. The enum is being renamed so these two members read Shop and Kiosk, in line with .NET naming. These comparisons will stop compiling unless they use the new names. The change here is purely about names. The branch bodies, the sound calls and the ORDER_LIST_MODE values stay as they are. I leave ORDER_LIST_MODE.SHOP alone because it is a separate enum and not part of this rename.

Other files change with this. The enum declaration and every other reference to OrderType.SHOP or OrderType.KIOSK need a search. I also need to check whether any code turns OrderType into text, such as ToString, JSON serialization or database values. If it does, the rename would change the stored or sent strings, and that code probably needs an explicit name mapping. A test should confirm that shop and kiosk orders still reach their branches, and that any serialized order type comes out unchanged.